The page-preview code in the InputViewer page is hard to read. The loaded Word document is held in a variable called tmpdoc1, and each page-number button is built through a variable called templbl1. Those names say nothing about what the objects are, so anyone tracing how pages are rendered to JPEG, or how the page buttons link to images, has to work it out from context. The wanted outcome is descriptive local names in this page, matching the naming cleanup under way on neighbouring pages. Behaviour, markup and the generated images stay the same.

In the InputViewer code-behind, the converted DOCX bytes from OpenXmlGemBox.CreateDocXReplacedFile_OpenXML are loaded into a GemBox DocumentModel named tmpdoc1. The section background is set to white, and the code loops k from 0 through the paginator's page count minus one. Each pass saves a single JPEG page (PageNumber k, PageCount 1) into a MemoryStream and adds its bytes to theImages. A second loop over theImages builds one Label per page, named templbl1. The label gets styling, a Farsi page number, a yellow background for index 0 and white for the others, a tagName attribute pointing at GetImage.ashx with the index and the tmpImageArray2 list name, an ID of "f_" plus the index, and an onclick that calls ShowImg. The label is then added to divZamayem.

The problem is only readability. tmpdoc1 and templbl1 look like designer defaults or scratch names. Nearby pages are being tidied the same way: pInputForm's DocumentModel variable becomes document, and pReportViewer's generic StiText names become titleText and headerText. So I'll use the same vocabulary here. The document becomes document. The label becomes pageLink, because in the UI it acts as a clickable link to one page image, even though its type is Label.

I considered renaming more, such as theImages, the loop counters, or the tmpImageArray2 session key. I'm leaving those alone. The session key is a string shared with GetImage.ashx and probably with client script, so changing it would change behaviour. The loop indices are conventional. Keeping the scope to these two locals makes the change easy to review.

I have to check that every use gets renamed and nothing shadows. document must not clash with any field, property or other local in this method. If the page class already exposes something called document, the local would hide it silently. The name pageLink must be free in the loop body too. The control ID string "f_" + i stays exactly as it is, because ShowImg and the tagName lookup depend on it. Only the C# variable name changes, never an ID or attribute value. The Persian tooltip text and the inline style values also stay byte-for-byte identical.

Nothing outside the method refers to these locals, so no other file needs to change for this page. The sibling pages change on their own as part of the same sweep. I should still make sure no commented-out code or string in this file builds a reference to templbl1 by name.

There is no runtime behaviour to pin down beyond what exists now. A useful check is that the page compiles, and that for a document with several pages it still produces one JPEG per page and one button per image, with IDs f_0, f_1 and so on. The first button should be highlighted and the rest white, and each tagName should point at GetImage.ashx with the matching index. Comparing the rendered HTML before and after for the same input should show no differences.